When a multi-block save file is shorter than expected and only some blocks are requested for loading, the loader also resets blocks that were not requested. Their existing in-memory data gets wiped. A selective load should only touch the blocks that were asked for.

In the loop that walks the blocks of a multi-block file, the code checks whether reading the next length field, curPosInFile plus IStreamHandler.LONG_BYTE_LENGTH, would run past cachedData.Length. If it would, it calls ReadBlock with an empty byte array for that index and moves on. It does this for every index, including ones not in targetList. So a partial Load on a short or missing file clears handlers the caller never asked for. The fix is to guard that empty read with targetList.Contains(i), so requested blocks still get reset to empty and unrequested ones keep their data. Whether the normal read path already filters on targetList still needs a look, so the short-file branch behaves the same way.

The test uses a file that probably doesn't exist, which gives empty cached data. It registers handlers at indices 0 and 2 and loads only index 0. It then checks that the first handler's text becomes null and the last keeps "c".